When a saved category is reopened, the table-type flags that the prints and the RGC report rely on are not restored from the saved table code. The report then chooses as if no table type were selected. Reopening a category should leave the same table type in effect as choosing it by hand.

Today the table-type flags such as TypTabR20 and TypTabR84 are set only inside the function that handles ChoisitType. After assigning gTab(3) = Code, it calls EraseTypTabDefault and runs a Select Case over the code. OuvreCatégorie reads gTab into Title, NomCat, CompetitionType and the pool code, but it never touches the TypTabR flags. So after a reload they keep whatever value they had before, probably the defaults or leftovers from the previous category. The prints and the RGC report branch on those flags, so they go wrong.

I'll move the erase-and-select block into its own private Sub that takes the code. ChoisitType calls it, and OuvreCatégorie calls it with Trim(gTab(3)). Keeping one mapping avoids a second Select Case that could drift out of step with the first. The test should add competitors until type "84" is accepted, save, and reopen in a fresh form. It should then assert TypTabR84 is true and TypTabR20 is false.